The AdCard constructor carries its own private helper for looking up theme brushes. The class already has an internal ThemeBrush method that does exactly the same lookup against the current application's resources, so the same code lives in two places. Please remove the duplication so that the whole class resolves theme brushes one way. Card appearance must not change for Promo, light or default styles. This matters because a later change to how brushes are resolved should only have to be made once.

The constructor declares a local static function, Res, that casts the result of Application.Current.FindResource(key) to a Brush. It uses it for the Promo branch (Overlay.Toast, Overlay.Border, Text.Primary, Text.Secondary) and the default branch (Surface1, Divider, Text.Primary, Text.Secondary). Further down, the class has internal static ThemeBrush(string key) with the same body, probably called from elsewhere. Two copies of one lookup can drift apart, for example if fallback handling is later added to only one.

I'm removing Res and pointing those calls at ThemeBrush. The other option would be to keep Res as a thin wrapper around ThemeBrush, but that still leaves a second name for the same thing and buys nothing. ThemeBrush is static, so calling it from the constructor is fine, and its behaviour matches Res exactly: a FindResource that throws on a missing key, plus a hard cast. Errors therefore stay the same. The light branch builds its own SolidColorBrush values and Brushes.White, and it stays as it is. The comment that explained Res moves onto ThemeBrush as a summary so the explanation isn't lost.

Nothing outside this file needs to change. ThemeBrush keeps its name, signature and visibility, so existing callers are unaffected. For a test, I would build an AdCard in the Promo and default styles while a theme is loaded, and check that Background and BorderBrush are the same instances that FindResource returns for the same keys. I would also check that light mode still gives white with the fixed border colour. A missing resource key should still throw as it does now.